When a NASA titration has both a dissolved complex and a precipitate built from the same ions with the same coefficients, such as silver nitrate titrated by sodium chloride with AgCl(aq) (log beta1 3.3) beside solid AgCl, the two species get the same name. The solver then cannot keep them apart, and only one of the two appears in the titration results. Both should be solved as separate species, and both curves should come out of the titration, so that the aqueous complex and the precipitate can each be plotted and read.

Where the solver builds the reaction list, each precipitate's name comes from its cation and ligand IDs and their coefficients, in the same bracketed form used for complexes, for example "[Ag+]1[Cl-]1". If the problem also has a complex in CplxPbListe with the same cation, ligand and coefficients, both species end up with one identical name. The solver keys its unknowns and result series by name, so the two probably merge into one unknown. That would explain why a titration with AgCl(aq) active never gives separate curves for the complex and the solid.

My fix is narrow. When a precipitate's name is built and dataPb.CplxPbListe already has a complex matching on CationID, LigandID, CoeffCation and CoeffLigand, I add "(s)" to the precipitate's name before it goes into sReac. The complex keeps its plain name, so existing results for complexes stay as they are, and precipitates with no such twin are untouched. Renaming the complex instead would change names that users and tests already depend on. The goodEspeces filter then checks the suffixed name, so I still need to confirm that name is listed when flagUseGoodEspeces is set. Anything else that looks up a precipitate by its rebuilt name probably needs the same suffix, and I will look for that.

The test sets up a beaker of 10 mL AgNO3 at 0.01 and a burette of NaCl at 0.01. It turns on Ag+#Cl- with LogBeta1 3.3 and AutoCplx1, then runs Initialise and Titrage. It then checks that the titration succeeds and that resultat.Data holds both "[Ag+]1[Cl-]1" and "[Ag+]1[Cl-]1(s)".